When an image's material is animated, the original material is supposed to be restored afterwards. Today that original can be garbage-collected if nothing else references it, so restoring fails silently. The original material should stay available for restoration, while a destroyed image is still not kept alive.

AddMaterialForImage stores an ImageMaterialPair keyed by the image's instance ID, and both the image and its original material go in as WeakReferences. The comment even says Target can be null once nothing else references them. For the image that is the point: a destroyed image should not be pinned. The original material is different. Once the animation swaps in its own material, the original is often not referenced anywhere else, so the weak reference can lose it before we try to put it back. Restoring then has nothing to restore.

I'll add a strong Material field, heldMaterial, to ImageMaterialPair and fill it with the same material, keeping the WeakReference beside it. That way readers that check material.Target probably still work, and the strong field keeps that target alive. The other option, making the existing material field strong, would change the field's type and every reader of it, which still needs a look. The image stays weak and I'll reword the comment to match. A test should drop every outside reference to the original material, force a collection, and check that the stored material is still there.